The script runner that reads command lines (new, set, send, click, key, frames, wait, screen, quit) is harder to read than it should be. The tokenized command is held in a one-letter variable, and the dispatch routine takes a raw-line parameter that it never uses. Anyone adding or debugging a command has to work out what that variable means and whether the raw line matters. I want the loop and the dispatcher to read clearly, with a descriptive name for the token array and no unused parameter. Script behaviour, output and error messages must stay exactly the same.

Today the main loop trims each line and skips blanks and lines starting with "#". It splits the rest with a regex that keeps quoted strings as single tokens and stores the result in `w`. Unless the first token is "new" or "set", it calls `Engine.Release()`. Then it calls `Run(w, line)` inside a try/catch and stops when Run returns false. Inside Run, most branches index into `w`: words[1] for object names and counts, words[2] for field or message names, and joined tokens from index 3 on for values. The `line` parameter is accepted but never read. It is dead weight, and it invites someone to believe the raw text matters for dispatch.

The fix is a plain rename of `w` to `words`, both in the loop and as Run's parameter, plus dropping `line` from Run's signature and from its single call site. I considered keeping `line` in case a future command wants the untokenized text. But the existing commands already rebuild values with `string.Join(" ", words.Skip(3))`. Holding an unused parameter for a hypothetical need is worse than adding it back when a command actually needs it. I'm also keeping Run's control flow and bool return as they are, because reworking the dispatch into a table of handlers is a larger change than this cleanup calls for.

Edge cases stay exactly as they are, since no logic moves. Quoted arguments still drop their quotes through Groups[1]. The "new"/"set" check on words[0] still decides whether Release runs. Short lines still fail with an index error inside the try block and get caught there. The unknown-command message still prints words[0]. The `go`, `target` and `key` locals remain switch-scoped declarations. I should check that nothing else calls Run with two arguments, probably nothing does since it is private to this static class. If another caller exists, it needs the same signature update.

For verification, an existing script should produce identical output before and after. That script should cover a `set` with a multi-word value, a `send` with and without a payload, a quoted object name, an unknown command, and `quit` ending the loop. A test that pins the unknown-command error text and the early exit on quit would catch any slip in the rename.